The Tarifierung data model class does not compile cleanly against the current Meldung API. It imports namespaces that are unused or no longer exist, and it builds its "wrong extension" error with a call form that differs from how the rest of the data model calls the message factory. The file should build and throw its error the same way as its sibling classes, so the module compiles and errors stay consistent.

When the getter finds that `Erweiterung` is not the expected fund-share extension type, it formats `FalscheErweiterung` with the extension's type name. It then throws a `BT_Exception` built from `BT_MeldungsFactory.GetBT_Meldung` with `BT_ST_Meldungsart.Fehler` and a named argument `_message:`. Every sibling class I am cleaning up calls the factory positionally as (Meldungsart, null, text), and they all now use `Fehler` in place of the older `error`, `S05`, `K08` and `ERR_DM_XML`. The named argument probably no longer matches the factory's parameter name, so I switch to the positional form with `null` in the middle slot. That matches the others and does not depend on a parameter name. The Meldungsart and the message text stay the same.

The usings for `Global.Util`, `Global.Exceptions`, `Global.Xml`, `Global.Extensions` and `DM.Basis.Schema` look unused here or point at namespaces that are gone, so I drop them. I still need a build to confirm nothing in the file relied on them. A test should set a wrong extension type and check three things: a `BT_Exception` is thrown, its Meldungsart is `Fehler`, and its text names the offending type.